The comments popup names its two connection-dependent sections "Comments1" and "Comments2". The notifications page names its end-of-term checkbox "check2". Test class summaries start with opaque codes such as "J8" and "J15". None of these names say what the element is, so the tests are hard to read and maintain. The goal is to give these elements and summaries names that describe them, without changing any behaviour.

The comments popup hides two named sections when `App.IsConnected()` is false. From how the tests use them, one seems to let the user choose an author, and the other holds the comment entry together with a tappable save control. The portfolio tests reach them with `FindByName<View>("Comments1")` and `"Comments2"`. One test finds the save control by searching the second section's descendants for a view with gesture recognizers. Another test checks that both sections are hidden when offline. I'm renaming them `AuthorChoice` and `CommentInput`. The checkbox for notification flag bit 2 becomes `endOfTermCheck`. While I'm in the sync code, the local `unsyncObservations` becomes `unsentObservations`, which matches `PortfolioViewModel.Instance.UnsentObservations`.

These names are plain strings passed to `FindByName` and `Named<CheckBox>`, so the compiler won't catch a mismatch. I need to change the XAML `x:Name`, the code-behind references and every test lookup together. I should also search the project for any other references to "Comments1", "Comments2" or "check2". The class summaries drop the J-codes and keep their descriptions. The existing tests already pin down the behaviour. They still check the fill-all-fields dialog on an empty save, that both sections are hidden offline, and the notification-flag round trip. Updating their lookups is enough, and a lookup by a stale name would probably throw or fail rather than pass quietly.